The in-game test harness has two problems. First, the ground search for the stage combat test casts rays down from below the home point, so it can miss the real floor and report no suitable ground fixture. Second, each combat case starts with contact timing still set from the previous case. Both should be fixed so that every case is independent and the stage test actually finds flat ground.

The per-case loop resets `hitIndices`, `hitTargets` and `duplicates` before spawning the WispMaster targets. It leaves `lastContact` alone, so whatever a previous case such as gap-en recorded carries into late-gap-jp or sealed-wall. Any check that compares against `lastContact` could then see a stale timestamp and give a false timing result. Resetting it to 0 beside the other counters makes each case start clean. A sibling test file has the same loop and needs the same one-field addition.

The grid search goes over x and z from -12 to 12 in steps of 4. For each point it casts down from `home + (x, -20, z)` and accepts the hit if `normal.y > .85` and `Combat.Safe` passes. Starting 20 units below home means the ray probably begins under the floor the player stands on, so it hits lower geometry or nothing. Moving the origin to +20 starts the ray above home, so it hits the first surface below that point. I prefer this over lengthening the ray or flipping its direction, because the slope and safety filters stay the same. A ceiling lower than 20 units could still catch the first hit, and the slope filter only partly guards against that. A test should confirm that STAGE_COMBAT now finds ground on a normal stage and that cases no longer inherit contact state.